The converter that formats a course header's distance checks course types against names that don't match the shared course type enum used elsewhere. Distance-based courses (height profile, height profile 2, route network, power distance, speed distance) should be recognised consistently, like the chart views.

Right now the converter casts the value to CourseHeader and takes its distance branch only when CourseType matches one of StandardCourse, VideoCourse, OnlineCourse, PortalCourse or PortalCourseFree. The chart views each carry their own, differently named, list for the same idea: CrossErgometer and friends, MOvRouteCourse and friends, Distance and WattkurveInSpeed and so on. These lists have drifted apart, so which courses count as distance-based depends on which file asks. The views are being moved to GARVATRO.Database.Common.CourseType with ctHeightProfile, ctHeightProfile2, ctRouteNetwork, ctPowerDistance and ctSpeedDistance, and this converter has to match that set.

I alias CourseTypes to Common.CourseType, as the chart files do. The comparisons then read the same everywhere. A shared "is distance-based" helper would be cleaner, but it would touch every caller. The remaining files still need a look for leftover old names. A test should send each of the five types through the numeric branch, check that some other type does not enter it, and check that a non-numeric decimals parameter gives "".